In bot matches, when the bot is offered a concede on a later hole, it sometimes doesn't take it. After the bot accepts one concede, a second "WaitingConcede" prompt that comes up soon after is ignored until some time has passed, so the game sits waiting on a prompt the bot should answer. Each new concede prompt for the bot should be accepted promptly, while one prompt should still get only a single "ok", not one every frame.

Right now the auto-gimme handler finds the WaitingConcede object and returns early while it isn't active in the hierarchy. When the prompt is up on the bot's turn, it sends "ok" to the fieldPlay FSM and sets _botConcedeCd to 150 frames so the same prompt doesn't get "ok" every frame. The problem is that the cooldown runs down on its own clock no matter what the prompt does. The native "ok" closes the prompt. If the next hole's concede opens before the 150 frames are up, the leftover cooldown probably blocks it, and the bot doesn't hole out on time.

The cooldown is only meant to stop repeat sends to one prompt. So I'll tie it to that prompt: whenever the prompt isn't active, I reset _botConcedeCd to 0 in the early-return branch. A shorter fixed cooldown would just move the race somewhere else. I still keep the 150 frames while the prompt stays open, in case the close is late. I'll reword the comments so they say the cooldown is per prompt. A test should play a two-hole bot match where the bot concedes on both holes, with the prompt closed by the FSM's "Hole Out" transition. It should check that the second concede is accepted, meaning the opponent's score goes up again, and that "ok" is sent only once per prompt. That same match also covers the ReplayEnd reset in AIReplayStart.